The settings window has three problems. If the stored settings can't be read, it shows the error and then crashes while it loads, so nobody can get in to fix them. It should open anyway, show the one error and still list the profiles. Registering MceState.dll only works when the program is started from its own folder. It should work wherever it is launched from. A home-automation mapping added before any scenes have been found crashes the window when it is selected. Selecting it should just show its other details.

The form's load routine reads the stored settings inside a try block and shows the exception text in a MessageBox if that fails. The code after the block always runs. It first calls DisplayProfiles. It then fills cbPriority and ddlPreferedAnalyzer and picks the entry whose name matches settings.DefaultPriority or settings.CommercialAnalyzer. After that it copies a set of Sage fields straight from settings into the text boxes and check boxes. When the first line of the try fails, settings stays null. Nothing after the catch checks for that, so the first match loop throws a NullReferenceException and load fails after the message has already been shown. A stored CommercialAnalyzer value that names no known analyzer is one realistic way to cause this.

I want the catch to remain the only error the user sees, with the rest of the window still usable. So I am adding a null check on settings to each of the two match loops and wrapping the block of Sage assignments in one null guard. Those fields then stay empty instead of showing half-read values. DisplayProfiles already runs before any of this and does not depend on settings, so the profile list still fills. I am also extending the comment above it to say that a null settings leaves the dependent fields empty. I considered building a default settings object inside the catch. I am not doing that, because it would show made-up defaults as if they had been loaded, and a later Save could write them back. Empty fields make the failure visible.

The MceState registration calls Assembly.LoadFrom("MceState.dll"), and that relative path resolves against the current directory. When the settings program is started from a shortcut or another process with a different working directory, the load fails. I will combine the path with lows.AppPath instead, which probably points at the program's folder. That value needs a check to confirm it is the install directory and not something user-configurable. The success and failure reporting after the load stays as it is.

When a home-automation event is selected, the code copies its user and Id into the form. It then looks through cbHAScenes for a scene whose Id equals val.Scene.Id. A mapping added before Find has filled the scene list has no scene, so val.Scene is null and the comparison throws. I will check val.Scene for null inside the loop condition. The existing behaviour of leaving the previous selection unchanged then covers both cases: no scene, and a scene that is not in the list. The comment needs to say both.

Tests should check the following. With an unreadable analyzer value in the registry, the window opens with exactly one message and still lists the saved profile. A mapping added before any scenes appear can be selected after Find completes, with its experience shown and no error dialogs. The working-directory fix is harder to cover with a unit test. Running registration from a different current directory would be the check, if the test setup allows it.